The HUD gallery fixtures are full of casts and magic numbers. Every fixture downcasts the stage context's bridge to HudBridge and casts panels to IHudPanel just to call Mount. Unit and structure types and roles are raw integers such as 150, 157 and 24. This makes the fixtures hard to read, and a type change can break them silently instead of at compile time. I want plain, typed fixture code that renders the same gallery states.

In SpendFixture and ResearchGroupFixture, Build reads stage.Context.Bridge and downcasts it to HudBridge before passing it to EconomyFixtures.Economy. RefitFixture and the inspector-body fixtures cast a fresh InspectorPanel to IHudPanel only to reach Mount. Those casts exist because the context exposes the bridge under a looser type and because Mount is reachable only through the interface. I could wrap the casts in a helper, but that only hides them. The better fix removes their cause: give the gallery context's bridge a type EconomyFixtures.Economy already accepts, and make Mount callable on InspectorPanel itself. Then every call site drops its cast. Those two changes to the context and the panel have to land together with the fixtures. I also need to check that no other code relies on Mount being reachable only through IHudPanel.

While I'm in these fixtures, I'll replace the raw type ids with the UnitType, StructureType and Role enum members, such as Commander, Warden, Dragoon, FactoryT1 and StrategicMissileLauncher. I'll also strip the ADR-042 prefixes from the body comments. The fixtures must keep the same ordering: PollGame is set false before Mount, Mount runs before Commit, and Rebind runs last. The real check is that the project compiles without the casts. After that, each gallery state should still render as it does today, in particular the Builder and Commander role branches and the refit "closed" and "none-in-loadout" states.